The tree controller's variable and parameter names are misleading. The provider loop uses a cryptic short name. The flag passed to CreateTreeNode is called "menu" although it says whether the node has children. GetSavedNodes names its input treeAlias when it actually receives a node id. Rename these so the code reads correctly, with no change in behaviour.

The tree controller orders all providers by SortOrder and builds one tree node per provider. Each node's id has the form "bulkmanagerprovider-{Id}". The boolean from HasSavedNodes goes into the hasChildren slot of CreateTreeNode, but the local that holds it is named hasMenu, and the loop variable is ps. GetSavedNodes splits its string parameter on '-' and takes the second part as the provider id. That string is plainly a node id like the one built above, not a tree alias, so the name treeAlias misleads anyone reading the code.

I'll rename ps to provider, hasMenu to hasChildren and treeAlias to id. The method is private, and renaming a parameter touches only its own body; callers pass it by position and need no change. The parsing stays exactly as it is. A provider Id that itself contains '-' would still be cut short, but fixing that is outside a rename. The same cleanup fits the API controller, where arr becomes idParts and Export's parameter type drops its redundant namespace qualifier. Nothing about the behaviour changes, so the existing tree tests should pass unchanged. At most, a check that child nodes still appear for providers with saved state is worth running.